Several test projects each build a fresh catalogue the same way. They read 061's schema out of the database assembly, run it against a new SQLite file, then open it. The ExternalSelections tests carry their own copy of that block, and every copy can drift from the others. I want these tests to build their starting catalogue from one shared place, so a change to how a new installation creates the catalogue is made once.

Today the ExternalSelections test setup builds the path OpticsProDB.opdb under its temporary folder. It pulls the embedded "EF.DOPDBSchema.sql" resource from DOPDB's assembly and opens a SQLiteConnection on that path. It runs the whole script as one SQLiteCommand, then asserts that DOPDB.Instance.OpenDatabase(path) succeeds. The DopProjects, DataModels, FileSystem and Database test setups repeat the same steps almost word for word. FileSystem also appends its own INSERT rows to the script. So the shared helper should take the path and an optional string of extra rows, and return the path. That lets each caller hand the result straight to OpenDatabase or keep it in a field.

I'm not giving each test class a private helper, because that only moves the duplication around. One static method in a small support library fits the way the other test support helpers are shared. Once this file goes through the helper, it no longer needs System.Data.SQLite directly. Its project still has to reference the new support project, and the helper's project needs the SQLite and database references. The behaviour should not change: the catalogue is created from the same schema and opens the same way. The existing OpenDatabase assertion covers that. The extra-rows path keeps the FileSystem search fixture honest.